The game loads card faces, backgrounds, result animations and message icons from paths built by joining the startup folder and names with hard-coded backslashes. On a platform whose directory separator is not a backslash, those paths point at files that do not exist, and Image.FromFile throws. Images should load correctly wherever the program runs, and Windows behaviour should stay unchanged.

Every image load in this file builds its path as Application.StartupPath joined with "\", "Cartas", "\", the card id from Cartas(NumeroCartaRepartida) and ".jpg". One example is the dealer's draw into CartaBanca, and another is the card moved into CartaJugada2 when a hand is split. The comments already say that Image.FromFile throws if the file is missing. On a system that uses "/" as the separator, the backslash is just an ordinary filename character, so the file lookup fails. The same pattern appears in the other forms and in the message module. I want one consistent treatment across all of them rather than a different fix in each place.

I could rewrite each call with Path.Combine. That would mean restructuring every concatenation, including the ones with embedded "\Cartas\" literals. Instead I wrap the existing expression in parentheses and call .Replace("\", IO.Path.DirectorySeparatorChar) on it. This is a mechanical, uniform edit that is easy to review. On Windows the separator is already a backslash, so the path does not change. One edge case: the replace also rewrites any backslash that comes from StartupPath or the card id. That is the intent, and card ids are probably plain numbers anyway. A test should confirm that a card image resolves under the Cartas folder with the platform separator, and that the Windows path is identical to the one built before.